Calling UpdateObject on a GameObject that holds no text yet fails before anything is built, instead of simply building the text. Updating an existing text also does not hand the previous rich-effect meshes (underline, shadow and similar) on for reuse, and the web request that loads a filling texture is never released. All three should behave properly, so updates are reliable and do not leak resources.

In the update path I copy textInfo.lineInfos into a new List before Conversion rebuilds the layout, then check the copy for null to fall back to GetObjectCombine. That check can never fire: when the object holds no text yet, lineInfos is probably null, and the List constructor throws on a null source. I guard the copy itself so a null source yields null and the existing fallback builds the text from scratch. A test should call UpdateObject on a bare GameObject and assert that the resulting TextObjectInfo holds the text and that the char mesh has vertices.

In the rich-effect step, textInfo.richEffectMeshObjectInfo is overwritten with richtextCombineTextInfo.meshs before ReuseMesh runs, so ReuseMesh receives the new meshes rather than the old ones, which defeats the comment saying reuse must happen first. I swap the two statements: reuse the previous meshes, then store the new ones. When meshs is null, CreateGameObjectAndSetMesh still returns early. In the texture loader the www request is left undisposed after its error check; I dispose it there, before removing the path from _poolLoadingTexture, so the request is released whether the load failed or not.